During report-in, if the back end is down when the user taps Continue on the address step, nothing visible happens. The user gets no feedback and no hint to retry. They should see the usual "Error !" alert saying a server error occurred.

The Continue handler on the address page only shows the "An error occurred on the server, please try again" alert inside a nested branch. That branch is reached only when the outer check passes. The outer check probably tests that a response came back at all. When the back end cannot be reached, the outer check fails, the `if` has no `else`, and the handler falls through silently. The page stays put with no alert. Other pages in the payment flow follow the same pattern and need the same treatment.

The smallest fix is to add an `else` that raises the same `DisplayAlert` with the same title and text. That way a missing response looks like any other server error to the user. I prefer this to restructuring the handler, because it leaves the success path and the existing inner error handling exactly as they are.

The test should go from Home through ImgReportIn. It answers Yes1, No2, No3, No4 and No5, then disposes the harness and taps Continue. It should assert that the result contains "ALERT Error ! | An error occurred on the server".